When an issue document (WZ) loses its delivery links and I run Kontrola i naprawa, the repair can link it back to a receipt (PZ) from before an approved opening balance (BO). An approved BO is meant to be the new starting point for the warehouse, so the stock the BO cut off should never feed a later issue. After repair, an issue dated after an approved BO should draw from the BO's lines. Otherwise the cost and delivery history come out wrong right after a stocktake. This should be covered by an automated test.

The repair behind mnuKontrola_Click rebuilds ZaleznosciPZWZ rows for issue lines that have none. It probably picks the earliest receipts that still have stock. That logic does not take an approved BilansOtwarcia into account. If a PZ from the day before is still open, the repair hands the WZ to that PZ. The BO, which superseded it, gets passed over. Live posting after an approved BO probably already respects the cut-off. So the problem is specific to the repair path, and the fix belongs in the query or routine that chooses source lines during repair. I still need to check exactly where that is.

I don't want to bolt a special case onto the repair that rewrites links afterwards. The cleaner rule is that, for a given item and warehouse, only receipts dated at or after the latest approved BO count as sources. Approval is what matters. An unapproved BO must not cut anything off. The companion count-sheet test pins that side down: a line added after a PZ 10 @ 1,50 and an unapproved BO 3 @ 1,40 is still priced at 1,50. The two rules together keep the meaning of "approved" consistent.

The repair test needs its own warehouse and article so leftover data cannot interfere. The setup is a PZ of 10 @ 1,50 a day back and a BO of 3 @ 1,40 five minutes back, approved through OpeningBalanceDAO obtained from DocumentDAOFactory. Then comes a WZ of 2 @ 2 now, and I delete its links directly. The test runs the menu handler inside a frmMain, answering the completion dialog. It clears connection pools afterwards, because the repair probably uses its own connections. It then asserts that the single IDElementuPZ linked to the WZ equals the BO's only element id. The WZ quantity of 2 fits inside the BO's 3, so one link is expected and a scalar query is enough.

The edge case I care about is that the older PZ still has stock, which is what makes the wrong choice possible. A finally block calls Session.Open to restore the shared session state for the tests that follow. I also need the Documents DAO and model namespaces for DocumentID and the factory.